The XML doc summaries on the test classes for the certified checker still carry internal "part 002" labels, and the proof extraction tests carry "part 009". These numbers mean nothing to a reader. The summaries should describe what each class covers without the part numbering.

Right now the summary on TypingRuntimeTests says it tests the runtime and the FiniteSet / Env decisions of the certified checker "(part 002)". TypingSubstTests says it tests free names, binders and substitution "(part 002)" on small terms. The parenthetical is a leftover planning label. It adds no information, and it will go stale or confuse anyone who lacks that numbering. The fix is to delete the parenthetical and keep the rest of each sentence exactly as it is.

The same label appears on TypingCertifyTests ("part 002") and on the proof extraction summary ("part 009"), so I'll strip those too for consistency. I'll also grep the test project for any other "(part 0" strings that probably still need a look. Only comments change, with no behaviour affected, so no test is needed beyond checking that the build still compiles the doc comments cleanly.